The desktop app no longer builds. `CadEditorViewModel` is split across many partial files, and several of them declare the same private fields: `_session`, `_cadOutputItemIds` and the whole set of template edit sessions (`_clipEdit`, `_bgcEdit`, `_trayEdit`, `_standEdit`, `_boxEdit` and the rest). The copies do not even agree on nullability. The cable-organizer part should declare only the state that belongs to it, so each member of the class is defined exactly once. The goal is to get the view model compiling again without changing how the cable-organizer editor behaves.

In this part of `CadEditorViewModel`, the fields at the top of the class go well beyond cable-organizer state. There is a full list of `TemplateEditSession<CadPartSetTemplateInstance>` fields for every template kind, from `_bgcEdit` through `_tcapEdit`, plus a `TemplateEditSession<CadTemplateInstance>` for `_nameplateEdit`. It also declares `_cadOutputItemIds` and a readonly `CadDesignSession _session`. The device-stand, storage-box and desk-tray parts do the same thing, each with its own copy of the list. C# treats all partial declarations as one class, so every repeated name is a duplicate member definition and the class cannot compile. The copies also disagree on types. This file writes the session types without `?` and fully qualifies them under `TorviNia.Core.Templates`, while the storage-box and device-stand parts use nullable types. One part declares `_session` as `Brinelor.Desktop.Cad.CadDesignSession`.

The cause is that each feature part was written as if it owned the shared fields. The fix is for each part to stop redeclaring state that is not its own. For this part, the only fields I plan to keep are `_clipCommitting` and `_clipObservedDocument`.

The shared sessions and `_session` need one home, and that home probably belongs in the main part of the class or in whichever part all the other parts agree to leave them in. That part is among the files still to be touched, so I need to check that the surviving declaration exists exactly once. I also need to check that it uses the nullable form. `UpdateCableOrganizerEligibility` reads `_clipEdit?.CanOutput`, and other code probably assigns null on close, so the declaration should carry `?`. Another option would be to keep this file's copy and strip the others. I am not doing that because this file's non-nullable declaration does not match the nullable form that the storage-box and device-stand parts use.

I am also dropping `_clipPanel`, `_clipItemId`, `_clipResult` and `_clipFailure` from this part. The desk-tray part follows the same pattern: it keeps `_trayItemId`, `_trayCommitting` and `_trayObservedDocument` but drops `_trayPanel`, `_trayResult` and `_trayFailure`. I need to confirm that each dropped clip field is either declared in another part or has no remaining uses. If any method in this file still touches one of them and no other declaration exists, the build will fail with an unknown name instead of a duplicate. In that case the field has to be declared once somewhere.

Several edge cases need care. `_clipFailure` here is a tuple with element names `Key`, `Reason` and `Causes`. If a surviving declaration elsewhere uses different element names, any code here that reads `.Key` or `.Reason` will break and needs adjusting. `_session` is readonly, so it must be assigned in a constructor of the class, and that constructor can live in any part. Nothing in the cable-organizer logic itself should change. The eligibility check and the commit and observed-document tracking keep working off the same field names.

The other parts need matching edits: device stand, storage box, desk tray, and probably the remaining template parts that carry their own copies of the list. After those edits, each field should be declared once. Beyond a clean build, a test should pin that the cable-organizer eligibility still reflects `_clipEdit.CanOutput`. A reflection check over `CadEditorViewModel` that no field name appears twice would add little, since the compiler already enforces that. A test that opening and closing the clip editor still sets and clears the session would catch a field that ended up declared in the wrong place or lost its nullable annotation.